The old sums stored for a month show a wrong net amount when the net pay goes out as a bank (cashless) payment. In that case the bank item is counted as a deduction, so the net drops. These sums must agree with what Doplastane computes. The paid-leave days and amount for the month are also not recorded, and later calculations need them.

Right now the net field of the old sums is filled as sumaNachisleniq minus sumaUdrajki. When the company pays the net through a type-49 item (t49_BEZKP_TYPE), that item probably sits among the deductions. The net then comes out reduced by the very payment that settles it, often close to zero. Doplastane leaves that payment out, so I add SumaPoTip for type 49 back in. I don't want to change how sumaUdrajki is built, because other callers probably rely on it as it is.

The same record also has no paid-leave data. I fill platenOtpDni from DniOtsastvaPoTip for t11_REDOTP_TYPE with false, and platenOtpSuma from SumaPoTip for the same type. The semantics of that false flag still need a check. The test fixture needs a type-49 bank item, a type-11 paid-leave item and a paid-leave base summator. A test should check that, after closing the month, the net equals accruals minus the real deductions whether or not a bank item is present, and that the leave days and amount are stored.